In the invoice-language editor, Save's enabled state depends on which combo box changed last. In edit mode, picking a source re-enables Save even when the target is Hungarian (Magyar). Save should stay disabled in edit mode whenever the target is Magyar, whichever box changed, and always be enabled in add mode.

Right now the Save state comes from `fromSource` and from `comboBox`, which is whichever box raised the change. Picking a source always enables Save. When a source fires the event, the Magyar check does not run at all, because `fromSource` short-circuits it. So in edit mode, a user who has Magyar as the target can change the source and get Save back. The rule is meant to be about the target and about the mode, not about which control moved last.

I'll build the condition from `isNewLanguage` and `targetComboBox` instead. Save is enabled in add mode; in edit mode it is enabled only if the target's displayed name differs from `SzamlaNyelv.Magyar.ToString()`. I'm using `?.` because the target may have no selection yet, for example during setup. In that case a null text does not equal "Magyar", so Save is enabled. I still need to confirm that `isNewLanguage` and `targetComboBox` exist with those meanings in this form. A test should cover edit mode with Magyar as the target, changing the source, and check that Save stays disabled.